The server class no longer builds against the shared definitions. The language and connection-status enumerations were consolidated, so old member names such as en_UK, ConnectionOpened, ErrorOnOpen and ConnectionClosed no longer exist. The object-type enum is no longer reached through the GarroTix.Extensions qualifier, and the old string helper's connection-string parser is not the one to use. Separately, the ConnectionString property appends the stored password text directly to the connection string with no separator, so the last key's value gets corrupted. The class should compile again, report the same connection states under the unified names, and return well-formed connection strings.

Today Connect raises ConnectionDisposed when the object is disposed, ConnectionOpened when it is already open or opens successfully, TryingToConnect before Open, and ErrorOnOpen on failure, except when Open throws an AdomdConnectionException or AdomdException, which raise no event. Disconnect raises ConnectionClosed, or ErrorOnClose from its catch. The language setter switches on en_UK, hr_HR, fr_FR, de_DE and es_ES, and the field defaults to en_UK. None of these members exist in the consolidated enums any more. The sibling classes are being moved to English, Croatian, French, German and Spanish, so this file has to follow or the project won't compile.

The rename is one-to-one, and I want every event to keep its meaning. ConnectionDisposed becomes ObjectDisposed, ConnectionOpened becomes Connected, TryingToConnect becomes Connecting, ErrorOnOpen becomes ConnectionFailed, ConnectionClosed becomes Disconnected, and ErrorOnClose becomes DisconnectionFailed. The order of events and the objects passed with them stay exactly as they are: the connection on success, errInfo on failure, Nothing otherwise. The culture mapping also keeps its targets. English still goes to the invariant culture through CreateSpecificCulture(""), and the others go to hr-HR, fr-FR, de-DE and es-ES. The default field becomes English, which maps the same way en_UK did. The ObjectType override just drops the GarroTix.Extensions qualifier and uses ObjectTypeEnum directly, as Connection and NamedSet now do.

The connection-string parsing near the threshold setup currently calls StringHelper.ParseConnectionString. I'll point it at Session.ConnectStringBuilder.ParseConnectionString. The code after it reads the result with DictionaryEntry values, so I still need to confirm that this parser returns the same shape and key casing. Otherwise the threshold lookup would quietly fall back to its defaults.

The ConnectionString bug is real and separate from the renames. Both getters build the string the same way. They take the live connection's ConnectionString, fall back to mvarConnectionString when it is Nothing, and append mvarPassWordstring when it is non-empty and not already contained. The append is a plain concatenation, so something like "Data Source=x" plus "Password=y" runs together into one bad value. I could always add a ";", but that doubles the separator when the string already ends with one. Instead I'll trim trailing semicolons and then add exactly one before the password text. Both getters need the identical fix, and the doc comment currently says "appended with no separator", so it must be updated to describe the ";". The Contains check stays, so a password that is already present is not appended twice. If mvarPassWordstring itself starts with ";", the result would hold two semicolons in a row. I need to check how that field is built before deciding whether it matters.

Nothing else in these methods should move. The disposed and already-connected early exits, storing the dsn before Open, and the "(not connected)" literal all stay as they are.

Tests should pin down the following:
- Connect on a disposed server raises ObjectDisposed with Nothing.
- A second Connect on an open server raises Connected with the connection.
- A failed open raises ConnectionFailed with an error.
- Disconnect raises Disconnected.
- ConnectionString with a password set yields exactly one ";" between the base string and the password, whether or not the base string ends in ";".
- The password text is not duplicated when it is already contained.
- Setting the language to each value produces the expected culture name, with English giving the invariant culture.